Gas pickups almost never spawn the way the difficulty design intends. Instead of appearing at a regular interval inside each difficulty district, they show up only at the very start of a district, if at all. Lowering difficulty also misbehaves once the stored value reaches zero. Gas should appear periodically according to each district's rate, and difficulty should never drop below zero.

In `IsFlag`, each branch takes the offset of `length` within its difficulty district and divides it by `GetFlagRate(length)`, then tests for zero. Integer division is zero whenever the offset is smaller than the rate. So the check only fires for the first handful of lengths in a district and then goes silent, rather than firing every N steps. The intent, "generate gas every rate units", is a remainder test. I'll switch all five branches to `%` and keep the district offsets (`DifficultyDistrict[1]` through `[4]`) as they are. One edge case: if `GetFlagRate` can return 0, `%` throws where `/` also would have, so nothing new breaks there, but I still need to check `GetFlagRate` for that. Offset 0 at a district boundary never occurs in the later branches, since each one requires `length` to be strictly greater than its boundary. The first district has no subtraction, so it fires whenever `length` itself is a multiple of the rate.

In `DecreaseDifficultyIndex`, the guard checks `< 0`. When the value is exactly 0 it falls into the else branch, which presumably decrements it to -1. That negative value might then index or compare badly before the next call clamps it. Changing the check to `<= 0` pins it at 0. Tests should check that `IsFlag` returns true only at multiples of the rate within each district, and that repeated decreases at 0 leave the value at 0.